On some planets, world generation hangs while placing the facility. If no tile in the largest land group meets the placement conditions, the loop spins forever. Surface resource depths can also be wrong for later spawn attempts. Generation should always finish. When no valid facility tile exists, it should skip placement cleanly.

Right now the facility placement takes the largest of `_landGroups` and loops `while (true)`, picking a random index each time. It only exits through the `break` that sets `_facilityTile`. If no tile qualifies, nothing ever terminates, and nulls or rejected tiles are picked again. I'll copy the group with `ToList()` so the shared `_landGroups` entry isn't mutated. Each pick gets removed from the copy, and the loop runs while `group.Count > 0`, so every tile is tried at most once. After the loop, if `_facilityTile` is still null, I return early, because the code that follows probably depends on it. I chose this over an iteration cap: it is exhaustive and bounded at the same time.

Separately, in the resource spawning loop, `spawnDepth` and `deepDepth` are declared once outside the `while`. If the body reassigns them on some path, the stale values leak into later attempts. I'll reset both to the `type` value at the top of each iteration. The tests that generate the "artifact" world move to "hermes". A test should pin down that generation finishes and that nothing breaks when no facility tile qualifies.